Going back to the previous field's data in the search-by-field panel can be overwritten moments later by the field list. The panel looks like it jumps back to Fields mode. A field-list download still in progress should be cancelled so the chosen field's data stays on screen.

The field list is downloaded on every enable and again in RevertToFields, each time with StartCoroutine(DownloadAvailableFields()). BackToPreviousFieldData tries to cancel that download with StopCoroutine(DownloadAvailableFields()). That call builds a brand-new enumerator that Unity never started, so it stops nothing. The real download keeps running and can finish after DownloadFieldData, replacing the field data with the field list.

Stopping by method-name string would need every start to use strings too. StopAllCoroutines would also kill the DownloadFieldData I am about to start, or other work. So I keep the enumerator in a field, fieldsDownload, assign it at both start sites, and stop that exact instance. Stopping one that has already finished should be harmless. Because OnEnable always assigns it, it is probably never null when the back action runs, though that is worth a quick check. A test should start the field-list download, trigger BackToPreviousFieldData before it finishes, and assert the selected field's data is still shown afterwards.